The typed command interface can only call methods on an object's components, so a script that toggles an object with SetActive cannot be replayed as a command. The look output also says nothing about where an object is. Tests therefore have to reach into the scene directly to toggle objects and compare positions. The interface should let commands activate and deactivate objects and show an object's position, so tests can drive and check these through commands alone.

Today `Call` walks only `target.GetComponents<Component>()` and each type's base types, looking for a method with the given name. SetActive belongs to the GameObject itself, so "Background SetActive false" finds nothing. The simplest fix is to treat the GameObject as one more candidate after the components: I iterate over the components with the target appended at the end. The loop variable has to become `object`, because GameObject is not a Component, and the type walk still starts from `GetType()`, so GameObject's own methods are found. I put the target last so a component method with the same name still wins, and argument conversion for "false" and "true" probably goes through the existing bool path in the converter, which I still need to check. The header comment should mention calls on the object itself.

For `Look`, I add " at " plus `transform.position` to the first line, after active or inactive. Transform stays filtered out of the component listing, so the position shows only in that line. Vector3's ToString gives one decimal, so a test should assert a prefix like "mytruckpostion active at (5.0, 1.0, 0.0)", and the background test should toggle the object through commands and then check the sprite in look.